The download form is cluttered with conversions that add nothing. Enum values pass through Convert.ToInt32 before being handed on or compared. Values that are already int or long are wrapped in Convert.ToDouble. A value that is probably already an int is converted to int again. A backslash character is pulled out of a one-character string. This noise makes the download and listing logic harder to read and review. I want these expressions written plainly, using simple casts or the implicit conversions the language already does. Behaviour must stay exactly the same: the same download lists, listing files, file names and progress figures.

Today the form builds download entries by looping over each product group in ProductsSelectionBox.Products, such as BaseReflectivity, BaseVelocity and Misc2. For every selected product it calls AddItemToDownloadList with Convert.ToInt32(ActiveDownloadType). The Level 2 path makes the same call with the start and stop strings. In the download routine, DownloadServer is compared against Convert.ToInt32(DataType.NWS_Server) and Convert.ToInt32(DataType.IEM_Level2). The first match picks cd.txt as the listing file and the second picks dir.list. Further on, the same test decides how remoteURL is fetched and how each listing line is parsed.

None of these Convert calls changes a value. For an enum, Convert.ToInt32 goes through IConvertible and gives back the underlying number, which is what an explicit (int) cast gives. DownloadServer is compared directly against an int-converted enum, so it is probably an int already. That makes Convert.ToInt32 on it before passing it to GetURL a no-op, and I'll just pass the property through. The other cases are the same kind of thing. Convert.ToDouble(k) + 1 assigned to the double divider gives the same result as k + 1. sz + fInfo.Length promotes the long to double on its own. TimeString.Length / 2 is already an int, so the StringBuilder capacity needs no wrapper. The expression "\\"[0] is just the character literal '\\', which is clearer for the two Split calls that strip the directory off localFile.

I could go further, for example by changing AddItemToDownloadList or GetURL to take the enum type, or by folding the eight near-identical loops into one. The code does invite that, but it would change signatures and may affect callers I would then have to check. This task is limited to removing noise while keeping every value identical, so I'll keep the int parameters and the loop structure as they are.

The edge cases depend on the underlying types. A cast and Convert.ToInt32 only differ if ActiveDownloadType or DataType is backed by something wider than int, or holds a value out of int range. In that case Convert throws where a cast would quietly truncate. I still need to check the enum declarations to confirm they use the default int backing. For divider, k + 1 is now done in integer arithmetic before widening, so it could differ only if k were near int.MaxValue, which no file count reaches. The TrayIcon percentage line still uses Convert.ToDouble for its division, and there that conversion matters, because dividing two ints would truncate the percentage. I'm leaving it alone. The Split change keeps the same separator, so split[split.Count() - 1] still yields the bare file name.

Other files that change alongside this get the same cleanup. That includes the page-count helpers that divide by 9.0, the progress cover width, the hit-test message comparison and HitTestResult casts, and the gradient rectangles that rely on integer division of Width and Height. In the gradient rectangles I have to keep the integer divisions integer, because the existing comments there describe rounding that depends on them.

A test should pin down the observable values. AddItemToDownloadList should receive the same int for each ActiveDownloadType. serverReadFile should be cd.txt for NWS_Server, dir.list for IEM_Level2, and otherwise unchanged from the previous item. GetURL should get the same server code. A path with several backslashes should reduce to its last segment. The running average should match sz / divider after known file sizes. The hex time decoding should still produce the same characters from an 8-digit string.